Autocomplete in a PL/SQL script sometimes fails outright, returning no completion items with an error instead of suggestions. This happens when a script's metadata cache exists but no metadata fetch has been started for it yet. Completion should still work in that case, using whatever the cache currently holds.

The completion handler looks up the open PLSQLScriptFile and its ScriptMetadataCache in m_scripts. It then awaits cache.FetchTask before computing tokens and calling GetCompletionItemsAsync. If FetchTask is null, probably because the cache entry was created before any fetch was kicked off, awaiting it throws a NullReferenceException. That aborts the whole completion request. A null task here means "nothing pending", so I only need to make the await tolerate it. Substituting Task.CompletedTask when FetchTask is null lets the flow continue immediately.

I considered starting a fetch at this point instead, or bailing out early. The first changes when fetching happens, which belongs elsewhere. The second would still return nothing to the user. Other places that await FetchTask may have the same exposure and still need a look. A test should create a cache whose FetchTask is null and confirm that completion returns items without throwing.